The delegate analyzer is very hard to read because nearly every parameter and local is a single letter or a meaningless token (a, b, x, y, by, zz, np, l0, ms, tt, f2, a2, a3). Its doc comments even refer to these letters, so the explanations only make sense with the code open next to them. I want the names in this rule class to say what they hold: the delegate type, the callable, the thrown and allowed exception sets, the arguments and parameters. Diagnostics must stay exactly as they are, with the same conditions, messages, severities and report locations. The neighbouring analyzers should be named the same way.

The class holds several checks. CheckThrownExceptions builds a set of exceptions the callable can throw. It takes them from the return type's implements list when that is a TypeSymbol3 with one, and otherwise from the reference targets of the callable's overloads. It then builds the set the delegate type allows from the delegate's own implements list, and reports a suggestion for each thrown exception that is neither exempt nor allowed. Delegates with the async annotation are skipped. IsAcyclic walks the lookup target and the parameter types, using a visited set. The nested checks sort overloads, compare delegate-ness of parameters at each position, and pair arguments with parameters by index. The logic is fine. The problem is that none of the names carry meaning, and the doc comments inherit that ("the callable y", "the delegate type x", "never leads back to a").

This is a pure rename, so I won't restructure anything. I'll keep the odd compound conditions such as `is TypeSymbol3 && (returnType = (TypeSymbol3)...)`, the assignment-in-condition pattern, and the cached comparison delegate. Rewriting them would be tempting, but it mixes behavioural risk into a change that should be mechanically verifiable. The names I'll use are result, location, delegateType and callable for the helper's parameters. Inside it I'll use thrown and allowed, with entry, overload, symbol, target, allowedEntry and exception as loop variables. For IsAcyclic I'll use origin, type and next. In the traversal entry points I'll use context, result and checks. Names that are merely unusual, like TypeSymbol3 or Scope5, belong to other types and stay.

I have to watch for collisions. In CheckDelegateType the loop variable is already called parameter, so the delegate parameter becomes type. In CheckDelegateInvokeArguments, f and f2 become candidate and delegateType, and the loop's delegateType stays scoped inside the loop. In IsAcyclic one local, next, is reused for both the lookup target and each parameter type, just as x was, and that is intentional. The locals first, firstIsDelegate and methodIsDelegate in CheckOverloadedDelegateParams replace l0, a2 and a3. The comment that mentions "(l0)" loses that reference. The comment about pairing arguments with parameters by index must now say "parameters" and "arguments" instead of ms and tt.

The doc comments need the same treatment. The summary of CheckThrownExceptions should talk about "the callable" and "the delegateType". IsAcyclic's summary should say that calling it with origin equal to type detects a self-referring delegate. The inline comment about cycles that do not pass through origin changes too. I'll leave the existing remarks about Type.Value being read unchecked, and about the cast assumption in CheckDelegateEventSignature, as they are. They describe current behaviour, and fixing that is out of scope.

Other analyzers use the same Analyze(a, b) shape. ExceptionFactoryRules, ByRefRules and BoxingCheck should get the context/result convention too, so the rule classes read alike. In BoxingCheck a local is already called context, so the registry parameter is probably better named registry there. In ExceptionFactoryRules there is a redundant alias (y and va point at the same parameter), and it can collapse into one variable without changing the test. I should look over the remaining checkers for the same pattern.

There is nothing new to test. What the existing tests must pin down is that every diagnostic is unchanged, and I should confirm those tests actually cover it. That means the same "does not allow exception {1} thrown by: {2}" suggestion for unallowed, non-exempt exceptions and none for async delegates. It means the self-reference error still fires alongside the constraint suggestions. Both overloads are still reported once per differing position, and calls and invocations are still checked per argument index, with candidate-less sets skipped. A clean build plus an unchanged diagnostic output on the existing test corpus is the evidence I want.